The generated wrappers for Horizons Manufacturing Suite scripts pass an assortment of invoke options, such as AllowStackRepin, InvokeInForeground, InvokeSingle, Normal and NonAnchored, that differ from wrapper to wrapper. Every wrapper should invoke its script the same plain way, so that behavior is uniform and predictable across the dictionary.

This function wrapper builds a single-element argument array around a detached DatabaseFound field. It calls WrappedScript.Invoke with InvokeOptions.AllowStackRepin. Afterwards, if the field is not anchored, it reads the result back from args[0]. Sibling wrappers use other options for equivalent calls: InvokeInForeground for parameterless procedures, and InvokeSingle, Normal or NonAnchored for input-only procedures. I see no pattern in which wrapper gets which option, so callers probably get subtly different invocation behavior for no clear reason.

Rather than try to justify a per-script choice, I am setting every call to InvokeOptions.None. That leaves the bridge defaults in charge. The read-back of args[0] when IsAnchored is false stays exactly as it is, so output values still reach detached fields. I am applying the same edit to the remaining wrappers elsewhere in the dictionary. A test should pin down two things. First, a detached DatabaseFound still receives the script's returned value. Second, an anchored field still behaves correctly when the default option is used.